When the Steam scores-and-achievements wrapper initialises, it builds its achievement list by walking the achievement sheet by position and quietly skipping empty or repeated entries. It should list exactly the achievements named by their IDs, the same way leaderboards are gathered, so gaps or duplicates are not hidden.

Right now `L_Initialise` loops over `UnitySheetsData.Achievement` by index up to `Length`, drops null rows and anything `achievements` already contains, and only adds a leaderboard if `leaderboards` lacks that ID. The comment above says Init has just reset both lists, so those guards only cover a case that should not happen. Worse, they would hide a real fault, such as a blank sheet row or a second initialise that skipped the reset. I want to key achievements by ID through `GetAchievementIDs()` and the string indexer, matching the `GetAllLeaderboardIDs()` loop, and add entries without checks.

The price is that the code now depends on the reset. If it is skipped, `leaderboards.Add` throws on a repeated key and `achievements` gains duplicates. So I need to confirm that Init really clears both collections before calling this. I also need to check what the ID indexer does for an ID with no row. A test should call initialise twice and expect exactly one entry per achievement ID and per leaderboard ID each time.